The shortened score and coin displays in the leaderboard (亿/万 for large values) wrap their rounding arithmetic in explicit casts that add nothing and make the code harder to read. A similar needless cast sits on the music toggle. Tidy these up so the code reads clearly. Every displayed value must stay exactly as it is now.

In the leaderboard, both the player's own row and each list item compute a float quotient. That is either `(float) rankMe.score / 100000000` (or `/ 10000`), or `item_data.score / 100000000f` (or `/ 10000f`). The result is wrapped in `(double)` before going to `Math.Round(..., 2)`, then formatted with "0.##" plus 亿 or 万. The cast changes nothing. `Math.Round` takes a double, and a float widens to double implicitly. Float does not convert implicitly to decimal, so the decimal overload is never chosen. Dropping the cast produces the same value, so I only delete the extra parentheses and the cast. I leave the float arithmetic alone. The comment already notes it can lose precision on very large scores, and changing that is a separate decision.

The same pattern shows up in the coin displays of `My` and `JiangQuanInfo`, so I clean those in the same pass. `GameSetting.OnToggleMusic` has a needless `(int)` around a ternary that already yields int. A check should confirm that sample inputs on each side of the 10000 and 100000000 thresholds render the same strings as before.